The cloud-shaped callout geometry with a tail point and two adjust values, adj1 and adj2, still talks to the shape's geometry through old names for the handle list, the loaded adjust values and the handle anchor position. The other preset shapes now use the geometry's single handle collection, its loaded-values dictionary and the anchor position, so this shape is out of step. It should build and move its two handles the same way it does today, using the same model as the other shapes, so that all presets can be maintained together.

Today the constructor stores the shape, clears the geometry's handle list through ShapeParams, and sets adj1 to -20833 and adj2 to 62500 before reading any loaded values. The comment there matters. The empty list is what tells the first CreatePaths call to build handles instead of only moving them. In CreatePaths, a zero count leads to a RadialAdjustHandle for "Adj1" followed by an AdjustHandle for "Adj2". Both sit at the tail point, xPos and yPos divided by 12700, with a range of -2147483647 to 2147483647. Each starts at the current adj value only if SavedAvElements contains its key, and otherwise at its default, which is also recorded as DefaultValue. On later passes the code rewrites AdjustRectangle.Position.PositionD for indexes 0 and 1. After either branch, SavedAvElements is set to null.

The problem is naming, not logic. The sibling shapes that are changing alongside this one, such as the rounded rectangles and the bracket-like shape, are moving from AdjustHandles to Content, from LoadedAdjustValues to Attributes, and from AddHandle to Add. Their anchors were already written through AdjustRectangle.Anchor.Position. This file used a third set of names: ShapeParams, SavedAvElements and Position.PositionD. Once the geometry exposes only the unified members, this file probably stops compiling, and in any case it reads differently from every other preset. So I am switching it to Content for the handle list, Attributes for the loaded-value lookup and its reset, and Anchor.Position for moving the handles.

I am keeping the change to a pure rename and not restructuring the method. The order-dependent indexing, where 0 is Adj1 and 1 is Adj2, stays the same and the comments still describe it correctly. Adding lookup by name would be tempting, but the other shapes also index by position, and behaviour should stay as it is. The Clear call in the constructor also has to move to the new collection. If it kept the old name while CreatePaths checked the new one, the zero-count test would never be reached the way the comment promises.

There are a few edge cases. Attributes can be null on any pass after the first, and the null check before ContainsKey must survive the rename. The reset to null must still happen after the build branch so that loaded values only affect the initial build. The two handle types must stay distinct, radial for Adj1 and plain for Adj2. The body path code below this point does not use the renamed members in the part I am touching. The other shapes also switch TwipsX/TwipsY to EmuX/EmuY, so the rest of this file still needs a look for any LnTo calls that read point coordinates under the old names.

A test should build the shape, call CreatePaths once and check several things. There should be exactly two handles. Their start values should be -20833 and 62500 when no loaded values exist, and the loaded adj1 and adj2 when Attributes contains those keys. A second call should leave the count at two and move both anchors to the new tail point divided by 12700. Attributes should be null after the first pass.